The scene-filling helper that fills a test scene's unset references is private to the battle phase tests, so other test classes cannot use it. The party device tests now need a much fuller unit select scene: the list screen, the party page, the unit pool, and a card group prefab. Writing each reference by hand there is long and brittle. Two gaps remain in the helper itself. It skips serializable structs that hold references, so their fields stay empty. It also has no way to make a saved prefab whose references are filled. Both should work from any test.

Today `BattlePhaseTests` holds `SerializedFields`, `Fill` and `Make` as private statics. `Fill` walks each serialized field of a target: public or marked `SerializeField`, not readonly, not `NonSerialized`, up to `MonoBehaviour`. An empty field gets a value from `Make`, and null slots in an existing array get filled too. `Make` builds lists and arrays. The count is zero for abstract elements or the game's own `DR` components, six for Unity objects, 128 otherwise. It also makes empty strings (with `RefEffectPath` set to "Effect"), child GameObjects and Transforms, and fresh components on a child object, with `UIWidget` swapped for `UISprite`. The game's `DR` components are looked up in the scene instead of made new. Serializable game classes with a default constructor get constructed and filled. Everything below depth 3 is cut off.

The party device test has to build the unit select scene with far more objects than it does now, so it needs the same machinery. The simplest fix is to move these helpers into `SceneObjects`. Both test classes already import it with `using static`, so `BattlePhaseTests` keeps calling `Fill` unchanged and can drop its `System.Reflection` import. I only make `Fill` public. `Make` and `SerializedFields` stay private to the shared class. Copying the code into the second test would work, but the two copies would drift apart.

The first gap is structs. A field whose type is a serializable value type, such as a sort-data struct, is never null. `Fill` therefore passes over it, and the references inside stay empty. I add a branch for value types that are `[Serializable]`, come from the game's assembly (the one holding `DRPhaseManager`), and sit at depth under 3. `GetValue` returns a boxed copy. Filling that box through reflection changes only the copy, so I must write it back with `SetValue` afterwards. A struct is not a `Component`, so I pass the current host along. Without a host, `Fill` would try to cast the struct to `Component` and fail. Limiting the branch to the game's assembly keeps Unity value types like vectors out of this path. The party test also calls `Fill` directly on a `DRScrollListData` it builds itself, passing the page's object as host, for the same reason.

The second gap is prefabs. The party page wants a page-dot prefab, and the unit list copies a card group prefab. I add a small public helper that takes a name. It makes a saved object through `EngineHost.CreateAsset` and adds each given component type. Each component is filled with the scene root as the lookup root. With no host passed, each component's children hang off the prefab itself, not the scene.

Some edge cases. The depth cap still bounds recursion through nested structs, because the struct branch passes depth + 1. Components that `Make` creates can now contain structs, and those get filled too, which may add objects to scenes the battle tests already build. Their expectations should not depend on those fields staying empty, but that is worth a check. I update the doc comment to mention structs of references.

For tests, the battle phase tests must still pass unchanged against the shared helper. The party device test's unit select scene should build through `Fill` and the new prefab helper, and its back-handler behaviour should still hold. A useful check is that a field inside a serializable struct is non-null after `Fill`. That proves the write-back of the boxed copy works.